In the shop tests, two lucky-wheel tests each carry their own copy of the same six-step trip: go back from the wheel to the hero screen, then click into the wheel again, waiting for each scene to load. If the way back ever changes, such as a new button name, a different scene name or a different wait, both copies have to be edited in step, and one is easy to miss. The trip should live in one place so both tests share it, and the tests should check exactly what they check today.

Each of the two wheel tests leaves the wheel with ClickOn("btnGoBack"). It then waits until Application.loadedLevelName is "SelectHero" within 2, lets five frames pass, and asserts that StandIn.Click("btnWheel") succeeds. After that it waits for "LuckyWheel" within 2 and lets five more frames pass. The first test has a comment on the btnWheel click that explains the point: on the same day the prize list is the same and there is no free spin. The second test runs the same steps and then goes on to btnPlay and the diamond check.

I'll pull these steps into a private static helper next to the other helpers in the class, such as the Settlement property and ClickOn, and call it from both places. The class already keeps shared steps as small static helpers, so this follows its own pattern. I keep the "same day" comment on the call in the first test, because it explains why that test goes back to the wheel. The helper itself gets a short comment saying what the trip is. I'm not adding parameters for the scene names or timeouts. Both callers use the same values, and making them parameters would only add noise.

Behaviour must not change. The asserts stay inside the helper, and xUnit's Assert.True still fails the calling test at the step that breaks, so a failure still shows where the trip stopped. The order of clicks, waits and frame counts stays exactly as it is. No other file has to change. Nothing new needs a test. The guard is that both tests still pass as before: the prize list matches after coming back, FreeLotteryNumber is 0, and after btnPlay Ps.Diamond is 10.